The test for a missing "gültig für" date only checks that the dialog stays open, then cancels it. It should also prove the user can recover: enter the date, press OK again, and reach the detail page with the correct gross sum.

Today the test answers the hint with OK and clicks OkButton. It then reads DialogResult and Visible straight away, forces Cancel, and asserts that ActivePageIndex stays 0. That shows the refusal but not that the dialog is still usable afterwards. A bug that leaves the dialog stuck or half-closed would pass. Checking DialogResult right after PerformClick also runs before the dialog's own modal loop has resumed.

Instead I queue the rest on the form with BeginInvoke. It runs once the dialog's loop is running again: it pumps events, checks Visible, then probably fills in 01.03.2026 and confirms through the Defaults helper. The test must pin three things: the hint text appears, the dialog stayed open, and the second OK leads to page 1 with StpflBruttoSummeVNumberField showing "43.500,00". The Defaults helper's behaviour with a date still needs a look.